Modem initialization over the serial port does not work end to end. There is no public way to start the init sequence, it does not move on to the next command after each OK, and the success report does not carry the modem ID that was read earlier. The modem-ID query can also be ended early by a stale ERROR left from an earlier reply. I want the commands sent one after another, each only after the previous one's OK. The final OK should report success with the real modem ID, and an ERROR should stop the run. Right now the form cannot offer a working Initialize action.

The sequencer is already there but never runs fully. ContinueIniPort clears m_strReceived and checks m_intIniIndex < m_strIniPort.Length before incrementing and sending. At the last index, that check increments the index past the end of the array, so it needs to be Length-1. In the receive handler, an OK for a non-final command does nothing, so the sequence stalls after the first reply. I will add an else branch there that calls ContinueIniPort. IniPort is protected and nothing public resets the state. I am adding a public entry point that takes the command array, sets the index to -1 as ContinueIniPort's comment asks, clears m_bolIniSuccess, sets m_bolIniNow, and starts. The reset matters because a second run after a failed one must begin clean.

IniSuccess passes m_modemid, but the AT$GSN parser only fires GetModemID with the parsed string and never stores it. I will assign m_modemid there too. I am not adding a separate lookup during init, because the ID is read once beforehand.

SendGetModemIDCommand sets m_bolGetModemIDNow but leaves m_strLeft and m_strReceived as they were. Leftover text such as an unread ERROR can then match as this query's answer. I will clear both buffers before sending. Tests should cover several things. An ID reply that arrives in pieces should still parse. An ERROR should end the query without reporting an ID, and a stale ERROR should not block the next query. Each init command should go out only after the previous OK. IniSuccess should fire once, with the stored ID. After an ERROR, a later OK should neither send the next command nor count as success; that stop probably happens in the path that clears m_bolIniNow, which I still need to check.